Session files saved to disk from earlier runs are never sent to the server. The scan for saved session files matches nothing and does nothing even when it would. Clearing session data after a save is also a no-op, so finished sessions keep their events in memory. Pending session files should be uploaded and deleted once the upload succeeds. Stale session events should be released so they are not kept or sent again.

The scan over saved files compares Path.GetExtension against "ses". That call returns the extension with its leading dot, so every file fails the check and is skipped. Past the check the loop body is empty anyway. I fix the comparison to ".ses". For each match I open it with MBinaryReader, skip it if it isn't open, read the stored string, turn it into UTF8 bytes and close the reader. I then hand the bytes to a fresh SessionUploader on its own GameObject, the same path a live upload probably takes. The target name comes from fileDel when one is set; otherwise it is the file's base name plus ".csv". I copy files[i] into a local so the completion closure deletes the right file, and only on success. A failed upload leaves the file for the next attempt, and UploadComplete is still called either way.

ClearSessionData is empty today. I walk mGameSessions starting at index 1. A session with a nonzero EndTime is finished, so I drop its sessionEvents entirely. An open session only has its events cleared when clearGameSession is set. Tests should cover that a ".ses" file is picked up and removed only after a successful upload. They should also check that clearing empties or nulls events according to EndTime and the flag.